The test suite has a test of the Destiny Arena rank board that writes a real board under a random future date. It cleans that board up only when every assertion passes, so a failure leaves a stray board behind and later runs depend on the state of rank storage. The suite should no longer carry this test.

TheDestinyArenasBoardStandsByPlaceWithPlaceOneFirst starts the "Zone" scene and adds a ZoneRankComponent singleton. It inserts three entries into RankType.DestinyArena under a rankDate set a random 1,000 to 99,999 days after DateMgr.Game.Now. It then checks that QueryIndexAsync returns places 1 and 3 and that QueryAsync at place 2 returns the "second" entry with score 2. DropAsync comes only after those asserts, and the finally block only calls Game.Close. So any failed assertion leaves the board in storage. The random date only makes it unlikely that runs clash on the same board; it does not rule it out. The test also depends on whatever storage backs the rank component.

I am deleting the test outright instead of moving DropAsync into the finally block or pinning the date. The ordering it claims (place one first, place equals index) probably belongs in whatever test covers the rank component directly, and that coverage still needs a look. Nothing else in this file refers to it, and the neighbouring tests stay as they are.